The analysis chart labels each day with a two-letter English month fragment, such as "2015年Ma月01日". March and May, or June and July, then look identical, and labels sort out of date order. Days should read "2015年03月01日", with a two-digit month.

Today the screen test builds its expected label from the year, then the first two letters of the invariant-culture abbreviated month name, then the day. That matches what the query produces when CONVERT style 100 returns English month abbreviations. The fragment is the cause. "Ma" and "Ju" each cover two months. Ordering by the label string puts "Ap" before "Ma", so April comes ahead of March. I want the label built the way a 简体中文 SQL Server gives it with styles 112/100/105: year, zero-padded numeric month, zero-padded day. I build it with d.ToString("yyyy年MM月dd日") rather than keep the substring trick, so the test states the intended format directly.

With padded numbers, string order equals date order. The database test that sorts by 时间 therefore expects "2015年03月01日=2" before "2015年04月12日=1", and that expectation needs updating too. The query side probably needs a look so that it really yields numeric months and doesn't depend on the server language. The tests should pin down the two-digit month, distinct labels for day and day plus two, and the counts per label.